A robot order whose only leg has no quantity shows a nonsense progress value instead of 0, even though its row with no quantity shows 0. The order's progress should be 0 when there is no leg with a fill to count, so that the order agrees with its row and nothing downstream sees a huge sentinel value.

In the robot order progress computation, after the legs are walked, leastBehindItem starts at double.MaxValue and leastProgress does too. The result is the progress of the leg whose fill ratio is closest to the mean. When no leg gets counted, as when the only leg has an order quantity of 0, nothing ever replaces that starting value. It probably leaks out as the order's NearestToAvgProgress, which is not what the row shows for a quantity of 0. I will start leastBehindItem at 0 so that an order with no counted leg falls back to 0. leastProgress can stay at double.MaxValue because it is the comparison bound for "closest to the mean". Guarding the empty case after the loop would also work, but setting the initial value is the smallest change and keeps the picking logic as it is. I still need to check that a real leg always overwrites leastBehindItem, so normal orders are unchanged.

The test builds a robot order for PETR4 with quantity 0 and gives it an ID. It sends the order and an Open exec report with OrderQty 0 through VirtualOrderMapper on the UI thread. Then it asserts that NearestToAvgProgress from GetOrCreateRobotOrder is exactly 0.